The node tree classes share a protected field named `ew` that holds the data source the node belongs to. The name says nothing. Anyone reading the ADO, XML, JSON, MongoDB or OData node code has to trace the field back to where it is set before they know it is the data source info, and the constant casts like `((AdoDataSourceInfo)ew)` read badly. Rename it so its purpose is obvious at every use, across every data source type. Behaviour must not change: the same nodes get built, the same error nodes appear, and the same select strings come out.

Every node in the data source tree keeps a reference to its data source in a field called `ew`. In this XML element node code, `ew` is passed down to each child the node builds. That includes the `ElementNode` children built from the schema path and from the reader path, the `XmlAttributeNode` children from both paths, and every `ErrorNode` added when `numNodes` goes past `MaxNodes`. Elsewhere the field is assigned from `parent.Datasource` or from a constructor argument, and it is cast to `AdoDataSourceInfo` or `ODataSourceInfo` to reach the vendor or service. The field works. The only trouble is its name: `ew` gives no hint what it holds, so every reader has to look it up.

I'm renaming it to `dataSourceInfo`. That matches the `IDataSourceInfo` type and the concrete `AdoDataSourceInfo` and `ODataSourceInfo` classes it holds. I could add a property next to the old field, or keep `ew` and add a comment, but either way both names would stay around, and the short name would keep spreading into new code. The field is protected, so every use is inside the node hierarchy and a full rename stays contained.

In this file the work is mechanical. Each child constructor call that took `ew` now takes `dataSourceInfo`. That covers the schema-driven `ElementNode`, both `XmlAttributeNode` overloads, the reader-driven `ElementNode` that is built with a scratch copy of `numNodes` before the duplicate check, and the overflow `ErrorNode`s. The overflow nodes are added to `elements`, to `attributes`, and to `finalNode.attributes` and `finalNode.elements` during the merge. The counting and limit checks stay as they are. `numNodes` is still incremented after each child and compared with `> MaxNodes` in the main loops, the attribute merge loop still uses `> MaxNodes` to break while the element merge loop uses `<= MaxNodes` to continue, and the `Trap.trap()` calls stay where they are. One thing to be careful about: the last merge branch parents its error node on `finalNode` while the others use `this`. I'm keeping that exactly as it is and only swapping the field name.

The same rename has to happen wherever the field is declared and used. That means the base node class that declares it, which I still need to open and change, and the ADO table and column nodes, including `SelectName`, `SelectFullName` and the vendor lookup. It also means `DatabaseNode` and its `AdoDataSource` getter, the `DomNode` copy constructor's trap, the JSON root construction, the MongoDB server, database and collection nodes, and `ODataServiceNode` with its `ODataSource` getter. Some other files probably touch `ew` as well, so I'll search the whole solution for the bare identifier. That catches any uses outside the node folders, and also any local variable or parameter named `ew` that would now shadow the field or be renamed by mistake. If the field is reachable through reflection or serialization by name, that needs a check too, though as a protected field it probably isn't.

There are two edge cases. Some constructors pass the data source to the base constructor and then assign it to the field again. That double assignment stays as it is, just under the new name. Where a constructor parameter is also called `datasource`, the new field name must not collide with it. It doesn't, because `dataSourceInfo` differs from `datasource` in both spelling and case.

For tests, a successful compile is the main check, since any missed use of `ew` fails the build. Beyond that, I'd pin down that building an XML tree from a schema and from a plain document still produces the same elements and attributes, and that the children carry the parent's data source. I'd also check that going over `MaxNodes` still adds exactly one `ErrorNode`, carrying the exceeded-max-nodes message, in the right collection. For ADO, `SelectName` and `SelectFullName` should still return the vendor-quoted names.